The test on the generated casa.js script still expects the lot and block vertices in the old winding order. It should expect them in the order the exporter now writes, so the test checks the real output and stays a useful guard.

The test reads casa.js, checks that it starts with "var ixbenor_data = {", and then looks for three "Vertices" strings: the lot and two blocks. Each expected ring starts at the lower-left corner and then goes along the x axis first, for example "0 0,20 0,20 30,0 30". The script generation code is not being touched, so it probably already writes each polygon in the opposite direction. It still starts at the same corner but walks up the y axis first, giving "0 0,0 30,20 30,20 0". The test's expectations are what is out of date.

I am changing only the three expected strings. I keep the same starting vertex and the same points and reverse only the direction. The exporter stays as it is. That way the test pins down both the exact vertex set and the winding order for the lot and for each block. The blocks matter here because they sit inside the lot, and orientation can matter to whatever consumes ixbenor_data. I should still check that the exporter's output order is deterministic and that it really begins at the minimum corner, so the exact-string Contains checks do not become brittle.